The incoming-document registration tests become flaky as the suite grows. They take the approver from whatever the page preselects. Once other tests add users to the administrator's unit, the approver list holds more than one user and nothing is preselected, so registration breaks. The tests should name the approver explicitly, the way a real user picks one.

Today `Form` fills `drpOnayci` with `Sel(s, "drpOnayci")`. That probably reads the option the page marks as selected. The page preselects an approver only when the list holds a single user. When this test runs alone, the administrator is the only user in unit 3 and the lookup works. When other tests have added users to that unit first, nothing is selected, so the field probably posts empty or wrong and registration fails. The outcome then depends on test order.

Instead of relying on the preselection, I will post a fixed value for the administrator himself, in the list's "urid;proxy" form: "1;0". I keep it in a named constant with a comment explaining why. I considered parsing the options and picking the administrator's entry. That would be sturdier if the value format changed, but it adds regex work for a value that is stable. `drpBirim` still uses `Sel`; it may need the same treatment if units get added. A test should show that registration succeeds with extra users in the unit.